Several helper methods in LegControl use local variable names that say the wrong thing. GetLegFurthestToTheLeft tracks the smallest x in a variable called findMax. The "furthest" searches reuse that same vague name. The position-averaging methods divide by something called num. Anyone reading or changing the leg-stepping logic has to work out what each variable really holds. I want these locals to say plainly what they hold: a minimum, a maximum, a distance or a count. The behaviour must stay exactly the same.

Today the three selection helpers all follow one pattern. Each keeps a running best value and the Leg that produced it, and updates both on a strict comparison. GetFootFurthesAwayFromItsBestXPosition keeps the largest absolute gap between a leg's x and its GetStepPos().x. GetLegFurthestToTheRight keeps the largest x. GetLegFurthestToTheLeft starts at float.MaxValue and keeps the smallest x, yet its variable is still named findMax. That was probably copied from the other two, and it is actively misleading. The two averaging methods divide summed x and y by _legs.Length held in num, which says nothing about its role.

I am only renaming the locals. In the distance search findMax becomes maxDist, in the left search minX, in the right search maxX, and num becomes count in both averages. I considered merging the three searches into one generic selector with a key and a comparer, since the code clearly repeats itself. That would change structure and allocation in a per-frame component, so it is a separate decision. The same kind of cleanup is happening elsewhere in the project. OverlayConfirm's countdown field is being renamed from _animationsDone to _animationsPending, so this fits a naming pass.

Nothing else in this file depends on these names, since all of them are method-local. Ties still go to the first leg found, because the comparisons stay strict. The int count still becomes a float for the division, as before. The empty-array case noted in the comment is not touched by a rename and deserves its own look. A test should confirm that the left, right and furthest-from-step searches and both averages return the same legs and values as before on a fixed leg setup.